The rule-of-thirds and print-preview code is hard to read. In ShowRuleOfThirds, the one-third width and height are held in variables named iWa and iWh, and those names say nothing about what the values are. The print code also wraps values in casts that do nothing, such as int values cast to int and float values cast to float again. I want this cleaned up so the code says what it means and is easier to maintain, in line with the naming tidy-up going on elsewhere in the project. The guide lines, the stroke width and the printed and previewed output must all stay exactly the same.

ShowRuleOfThirds takes the picture in pict1280 and divides its width and height by 3. It stores the results in iWa and iWh. If either third is below 1 it returns early, which covers any picture smaller than 3 pixels on a side. Next it works out a stroke width: it takes the longer edge and multiplies it by 0.005. Then it calls DrawRuleOfThirdLines on every preview box except pict1Up. That box is left out on purpose, so the saved full-size image never carries the guide lines. The code works. The trouble is that the names iWa and iWh hide what the values are, and a reader has to work out from the division that they are a third of the width and a third of the height.

I will rename them iThirdW and iThirdH. Each name then states its role, and the eight calls to DrawRuleOfThirdLines read naturally. The names stay local to the method, so I rename the declaration, the assignments, the guard and all eight calls, and nothing outside the method needs to change. I keep the Hungarian i prefix because the rest of the file uses it, and a wider rename would only add noise.

The print routine has two spots with casts that do nothing. In preview mode the call to TranslateTransform wraps printableArea.X and printableArea.Y in float casts. TranslateTransform takes floats, and those members are probably already floats, so the casts can go without changing the offset. I will check the type of printableArea before I remove them. Also, rectDest casts iWidth_forced - 1 and iHeight_forced - 1 to int. Those are int expressions, so plain arithmetic gives the same rectangle, still one unit smaller than the floored area. I am leaving the iMyStadium markers and the comments about the hard-margin offset alone.

Some risks stay small and still need care. I leave the integer division and the "< 1" guard exactly as they are, so tiny images still draw nothing. The stroke calculation keeps its explicit float multiply followed by truncation to int. Removing the float casts in TranslateTransform holds whether or not printableArea has float members; if it were integer-based, the call would still accept the values through implicit conversion, so the result would not change either way. Other files are getting the same treatment: bitmap variables renamed to match the picture box they serve, panel names shortened, and redundant float casts dropped. This file should match that style.

None of this should change behaviour, so a test should pin down that nothing moved. The rule-of-thirds lines should come out at the same positions and the same stroke width on the eight preview boxes. pict1Up should stay free of lines. An image 2 pixels on a side should still draw nothing. The print preview should still be shifted by the printable-area offset, and the destination rectangle should keep its size. A rendered-pixel comparison before and after on a sample image, plus one print preview, covers all of this.